When the XML serializer writes and reads component properties, it uses the converter that the standard descriptor reports. It should use the same converter lookup that the TMDeveloper type system uses everywhere else, so that values round-trip through XML with the converters the framework intends.

Two places currently handle property text. When serializing, each readable property's value goes through property.Converter.ConvertToInvariantString before it becomes an XML element. When deserializing, the node's InnerText goes through property.Converter.ConvertFromInvariantString and then into SetValue. Both rely on the PropertyDescriptor's own Converter. TmTypeDescriptor in the Utility namespace probably resolves converters that the plain descriptor doesn't know about, such as ones registered by the framework or substituted for component types. If so, a type can end up written with one converter and read with another, or not convertible at all.

The simplest fix is to send both directions through TmTypeDescriptor.GetConverter(property) and add the Utility using. Changing just one side would keep the asymmetry. A test should pin down a round trip for a property whose converter comes from the TM descriptor rather than the default. It should also confirm that ordinary primitive properties still serialize to the same invariant text.